The combo-mix listing no longer builds, because the enum names it uses have been renamed in the PowerDefinition model. The "empty" power type is now `PowerType.None`, and the mechanics enum is now `PowerMechanics` instead of `PowerMechanicsType`. Other UI code already uses the new names. This file needs to follow the same naming so the project compiles again. The filtering must not change: skip powers with no type, skip game-feature powers, and skip pairs where both powers have mechanics.

In this file the combo-mix builder loops over every pair of entries in `GameModel.ConfigRaw.PowerDefinitions`. For each power in the pair it skips entries whose `ObjectType` is the empty value and entries whose `ObjectClass` is `GameFeature`. It also skips a power paired with itself, and it skips pairs where both powers have a mechanics value other than `NoMechanics`. A later loop over `ComboMixes` skips any mix whose first ingredient has mechanics. The type and mechanics checks still use `PowerType.Empty` and `PowerDefinition.PowerMechanicsType.NoMechanics`. The model now calls the empty type `None`: the new `PowerEquipmentSlot` defaults to `PowerType.None`, and other UI code already compares against `PowerDefinition.PowerMechanics.*`. So this file refers to names that probably no longer exist.

The fix is a plain rename at each comparison site. I keep every condition exactly as it is, including the `||`/`&&` pairing that drops only mixes where both sides have mechanics. The rename only restores the build, so no behaviour should change. I don't want to add aliases or compatibility members to the enums, because the rest of the codebase is clearly moving to the new names and two spellings for one value would only cause confusion. Serialized data that stored the old enum name "Empty" as a string may need a look, but that is outside this file.

I should search the whole project for any other `PowerType.Empty` or `PowerMechanicsType` references, since other files change alongside this one. A test could build the combo list from a small config and check that entries with `PowerType.None` or the `GameFeature` class never appear. It should also check that pairs where both powers have mechanics are still excluded and that pairs where only one has mechanics are kept.